Several bitmap helpers in this class do not behave as callers expect. The circular-crop helper recycles the caller's input bitmap whenever that bitmap is used directly and not cropped to a square copy, so later use of it fails. The stream-decoding retry loop tries again after running out of memory without rewinding the stream. The file and asset loaders drop the decode options they were given. The wanted outcome is that caller bitmaps stay usable, retries decode from the start of the data, and decode options are honored.

In the circular-crop routine, `bm` gets reassigned to a centered square crop when the input is not square. The `if (bm.Width >= bm.Height)` branch is how that starts. At the end, `bm.Recycle()` runs unconditionally. When no new bitmap was created, that recycles the caller's own object, which they may still use. I'll hold the original in a local `source` and recycle only when `bm` differs from it. Then the intermediate crop is still freed, but the caller's bitmap is left alone. I should check whether `Bitmap.CreateBitmap` can return the same instance for a full-size crop; the reference check covers that case too.

In the stream decoder, each OutOfMemory failure doubles `InSampleSize` up to 64 and loops again. But the failed decode has already consumed the stream, so the retry reads from wherever it stopped. I'll record the starting position when `CanSeek` is true and reset to it before retrying. For non-seekable streams a retry cannot work, so the loop should stop instead of decoding garbage. Buffering the whole stream into memory would defeat the purpose of a low-memory fallback, so I'm not doing that.

In `BitmapFromFileCarefully` and `BitmapFromAssetsCarefully`, `opts` is probably built or adjusted in the loop, but the decode calls ignore it. Passing it to `DecodeFile` and to `DecodeStream` (with a null padding rect) fixes that. Tests should cover: a square input that is still not recycled after cropping; a seekable stream that fails once and then decodes correctly at half scale; a non-seekable stream that stops after the first failure; and a sample size in `opts` that actually shrinks the result.